Several test classes each carry their own private copy of a helper that finds a scene object by name and returns its label text. BattleTests and LobbyTests call it Text, HellTests calls it Label, and StartTests reads the label inline. StartTests also keeps its own wait-for-title loop, which duplicates what the title step in the shared test driver already does. These copies can drift apart and force every new test class to reinvent them. The shared test driver should offer both operations once, so that all suites read label text and reach the title screen the same way.

In the battle tests I have a static Text(Play, string) helper that calls play.Find(name), takes the UILabel component and returns its text. It is used for WaveText, KillCount, ClearBonusGold, TotalGold, Coin, PlayerReviveTime, RemainSkillTime0 and GuarderBarrier. The same three-step body appears in LobbyTests as Text and in HellTests as Label, and StartTests writes the chain out inline for MessageText. StartTests also has a static ReachTitle that repeats the Until condition used inside Play.ToTitle: the current scene is "GameTitle" and there is no AutoFade, with a 10 second limit.

The need is plain duplication. Nothing is broken, but four files each carry their own version of the same small operations, under two different names. A change to how labels are read, for example a clearer failure when the object is missing, would have to be made in every copy. Play is already the object every test holds, and it already has Find, Tap, Until and ToTitle, so these helpers belong there.

I will add a public Text(string name) to Play with the same body it has now: Find(name).GetComponent<UILabel>().text. I will also add a public ReachTitle() that holds the existing Until call, and have ToTitle call ReachTitle before tapping BtnPressAnyTab. I considered putting these in a shared static test-utility class instead. An instance method on Play fits better, because every helper already takes play as its first argument and the call sites read naturally as play.Text("KillCount"). ToTitle then reuses the new method rather than keeping a second copy of the condition. I also considered extracting only the label helper, but the title wait is the same kind of copy, so it moves at the same time.

Behaviour has to stay exactly the same. If Find returns null, the new Text still throws a NullReferenceException, as the old helpers did, so tests that expect an object to be present fail the same way. I am not adding null handling here, because that would change failure messages and is a separate decision. ReachTitle keeps the 10 second limit and the "title" label, so timeouts and messages match what StartTests produced before. ToTitle's observable sequence stays the same: wait for the title, then tap.

In this file I remove the private Text helper and change every call from Text(play, "X") to play.Text("X"). The Touch, Run and Ready helpers stay as they are, since they are specific to this suite. In the other suites I delete Label and Text the same way, replace the inline UILabel chain in StartTests with play.Text("MessageText"), and replace ReachTitle(play) with play.ReachTitle(). I should search the test project for any remaining GetComponent<UILabel>().text chains and for other private copies of these helpers that I might have missed.

There is no new behaviour for a test to pin down. The existing suites are the check: the battle, hell, lobby and start tests should pass unchanged after switching to the shared methods. The strongest signal is that the assertions on labels such as GuarderBarrier "300 / 300" and KillCount "6" still hold, and that the persistence tests in StartTests, which reach the title several times across restarts, still complete within the same limit.